The e-ZLA disposition window test only reads rows from the form's internal DataSet. It never checks what the user actually sees in the upper grid. The grid could show the wrong column headers, or values under the wrong columns, and the test would still pass. The test should also confirm that the first visible columns have the expected two-line headers. It should confirm that a row shows the patient's surname, first name and PESEL as the user sees them.

Right now the test opens FrmEZLA_Dysponowanie through Uruchom. It uses reflection to read the private "ds" field and joins Numer and CustNazwiskoImie from KPImportZLA for the given series. That proves the data loaded. It does not prove the dgMain grid presents it. Other tests in the suite already read what is on screen through the Ekran helpers Naglowki and Wiersze, so I'll use them here too and keep the DataSet check alongside. I'll find dgMain with Controls.Find, expect exactly one match, and capture both lists while the form is alive inside the callback.

The headers in this grid span two lines. Depending on how the caption is stored, the line break may be "\r\n" or "\n", so I'll strip "\r" before comparing. Then I'll expect "Nazwisko\nImię", "PESEL\nWiek" and "Okres zw. od\ndo" as the first three columns, and take only three so any later columns don't matter. The cells also use Environment.NewLine. I'll assert that some row starts with the surname, a newline, the first name, the column separator, and then the PESEL followed by a newline. The age after the PESEL changes over time, so the check stops at the PESEL rather than pinning the age.